ReadXml on this counter collection keeps reading past its own closing tag and consumes the rest of the document. When it is embedded in a larger XML payload, sibling elements after it are swallowed or misread. It should read only its own element and leave the reader just after its end tag.

Right now ReadXml loops on reader.Read() until the reader is exhausted, handling every Element node it meets. Its doc comment even says it reads to the end of the reader rather than the current subtree. That is harmless when the counters are the whole document. It breaks any caller that serializes them inside a parent, because the parent's later elements get consumed here. Counter elements that appear later in the document could be picked up too. Sibling readers in the project have the same flaw and are being bounded at the same time.

I'll record reader.Depth on entry and stop when an EndElement comes back at that depth, reading once more so the caller resumes after the end tag. I prefer this over ReadSubtree because it fits the existing loop and matches the depth approach used in a sibling class. One case needs care: a self-closing element never produces an EndElement. So if IsEmptyElement is true, I read once and return. The doc comment should describe the new bound, and the rules about skipping unparseable counter types and throwing on a missing or unknown type stay as they are. Tests should nest the counters inside a parent followed by a sibling element. They should check that the sibling is still readable, that counters outside the element are ignored, and that an empty element leaves the reader positioned correctly.